The quest, achievement and mailbox tests skip steps a player can't skip. They tap into the quest window while the shop is still open over it, and they never press a window's Close button. The crystal "finish now" path for a quest is not tested at all, whether or not the player can pay. I want these tests to move between windows the way a player does. They should confirm each window actually closes, cover the paid-finish path both with and without enough crystals, check the reward alert goes away on its own, and check the mailbox shows mail that arrived while it was closed.

Today the quest reward test opens QuestUI and reloads until the current quest is Buy_Item_01. It then opens ShopUI and PotionShopUI and buys the item, then taps TouchGetRewardBtn on QuestUI(Clone) while both shop windows are still up. That works in the harness because a tap goes straight to the named object. A player, though, would have to close the shops and reopen the quest window first. The test ends by asserting QuestUI is gone, but the reward alert that follows is never checked. No Close button in this file is ever pressed, so a broken close wiring on QuestUI, AchievementUI or MessageUI would go unnoticed.

I'll make the flow honest. After the reload loop I close QuestUI through its Close OnClick and assert it no longer shows. After buying, I close PotionShopUI and then ShopUI, reopen QuestUI through MainBtn MakeUI, wait a second, and only then take the reward. I keep the exp, mail, completion-count and current-value assertions as they are. I add that QuestUI closes, that AutoHide_Alert appears, and that after a two-second wait the alert is gone. The waits matter because these windows probably animate open and closed, and a Shows check taken too early could see a half-built or half-destroyed window.

For the paid finish I'll write a new test, J26, starting from Lobby(). The lobby starts the player with 100 crystals. To reach zero without a cheat, I buy the 50-crystal coin bag twice in CoinCrystalShopUI, confirm each purchase with SystemAlert_UI TouchDone, and assert Cash is 0. I then close the coin shop, open QuestUI, and check the cost label reads "10". Tapping TouchCashDone should bring up GotoShopUI. It should leave _CompleteQuestCount at 0 and _MessageList empty, which is the refusal case. Then I dismiss GotoShopUI, grant crystals with the cheat's GetCrystal, and tap TouchCashDone again. The assertions are Cash at 100 - 10, the completion count at 1, the quest's reward mailed, and QuestUI closed.

One edge in J26 is which quest object I read rewards from. I capture UserMgr.Singleton._MyQuestData before the successful finish, because completing the quest probably replaces or resets that data. The reward-item check has to use the quest that was actually finished. The 100 - 10 figure assumes GetCrystal brings the balance to 100 rather than adding to it. That needs a look at the cheat before I rely on it.

The achievement test gets a close step after TouchAllDone, asserting AchievementUI is gone. The mail test already claims everything and sees NoMessage. I'll extend it to close MessageUI and create an item through the cheat's TestGetItemUI so a new mail lands. Then I reopen the mailbox from MainBtn and assert a MessageSlot is listed and NoMessage is hidden. That pins the case where the list is built once and goes stale after the first open.

The same close-before-opening-the-next habit applies elsewhere. The blacksmith tests open EvolutionUI from inside the enchant flow, and the lobby and online tests leave inventory, mailbox, portal and free-board windows open. Those suites need matching close taps and hidden-window assertions so the whole project follows one pattern. What the tests must pin down is that each window closes when its own button is pressed and that flows only continue from windows a player could see. They also need to show that the crystal finish charges its shown cost or refuses with a shop prompt, with no partial completion.